Several View classes carry private async helpers that nothing calls any more. In this one, these are the wrappers around the T3500 generic-name fetch and the T3560 branch-list fetch. They make the screens look like they depend on services they never call, and they invite misuse. The unused helpers should go, and every screen should behave exactly as it does now.

In the server-integration region there are two private methods, getHanyoNameKbnListAsync and getShitenListAsync. Each builds a service object (T3500_GetHanyoTemp_Service or T3560_GetShitenList_Service), awaits the send, returns null when the reply is null, and otherwise casts Groups to a typed array. The comment on the first one warns that the cast throws if Groups holds some other array type. Both methods wrap aborting exceptions in UnexpectedException. They look like leftovers. Before deleting them I search the class, including any partial parts and XAML-wired handlers, to confirm nothing references either name. Being private, they can't be reached from other types except by reflection, which I don't expect here.

Deleting them beats fixing them, for example by replacing the hard cast with a safe one. Dead code doesn't need hardening, and keeping it only preserves a misleading dependency on those services. I leave the "サーバー連携" #region markers in place, now empty, so the file layout stays familiar. The same cleanup applies in the sibling views: the unused name, branch, generation and user list getters, getVisibleBukenList, checkBukenCdAsync, and getSedaiList. After this, any using directives that only served these methods may be unused, and that still needs a look. There is no new behaviour to test. The check is that the solution still builds without unresolved references and that the affected screens load and fetch data as they do now.